Several loops and checks in this file call LINQ's Count with the element type spelled out explicitly, for example Count<string>(), Count<Data_Sources>() and Count<VariableComponents>(). The compiler can infer these type arguments, so the extra noise only makes the code harder to read. It is part of a wider cleanup of redundant code across the project. The calls should read naturally without changing behaviour: loop bounds and length checks must give exactly the same results as before.

The present code calls Count with an explicit generic argument in five places: the loops over the split condition parts sa and their pieces sb in the condition parser, the loop over Dsou when matching a table name and column, the loop over VCmpts in GetAVariableValue, and the check on s4 having exactly three parts. The type argument always matches the element type of the collection, so C# infers it without help. Writing it out adds nothing and only clutters the code. I am dropping the type argument and keeping the plain Count() call. For the string arrays, Length would be the more direct choice. Whether Length or Count applies to Dsou and VCmpts depends on how they are declared, which I would have to check. Keeping Count() everywhere makes the change purely syntactic, with no risk of changing which member is resolved. It also matches how the startup code already loops with Params.Count().

This is part of a wider cleanup of the same kind elsewhere: an unused Buffer field, a repeated EnableVisualStyles call, a needless ToString on a string, a redundant cast and a self-assignment of Title. Those edits need no change here. Overload resolution picks the same Enumerable.Count extension method as before, so there are no edge cases to cover. Empty arrays still give zero, and the comparisons against 1 and 3 stay the same. A test only needs to confirm that the condition parsing, the data-source lookup and the variable substitution produce the same output as before, for example for a condition string containing several semicolon-separated parts.